The F2 service wire mapping sets the ship's F2 state using short enum member names: Failed, Unknown, Restricted and Normal. The proto enum's members use different names now, so this mapping no longer matches the generated type. Failed, unknown, restricted and normal readouts should each still map to the matching proto state, so clients keep getting correct ship status.

The mapping works out `failed`, `unknown` (no channels, or every channel zero) and `restricted` (any channel below 1). A nested conditional then picks one FleetShipF2StateProto value, checked in that order: failed, unknown, restricted, then normal. The member names it uses are the short ones. FleetShipF2StateProto now carries fully prefixed members whose meaning is phrased differently: NeedsRepair, NoPropulsion, Limited and Ok. So the references no longer resolve. Renaming locally is the right fix. Adding aliases or a translation table would only hide the drift from the proto. The semantic pairing is failed to FleetShipF2StateNeedsRepair, unknown to FleetShipF2StateNoPropulsion, restricted to FleetShipF2StateLimited, and otherwise FleetShipF2StateOk.

The precedence and the reason filtering stay as they are. Empty and "idle" reasons are still dropped, and duplicates still collapse in first-seen order. Tests should check each branch, including these cases:
- failed wins over the other states;
- an empty channel set maps to no-propulsion;
- a single channel below 1 maps to limited;
- all channels at or above 1 map to ok.